The Unity C# behaviour scripts for the spindle gauges and spindle controls are hard to read, and they carry leftovers that serve no purpose. Every file imports a collections namespace it never uses. The Serializable attribute is broken across two lines. Update, Start and the other callbacks are marked virtual although nothing needs to override them. Arithmetic and conditions sit inside layers of redundant parentheses. I want these scripts to read like ordinary idiomatic C#, so that later work on the gauge logic is easier to review. Runtime behaviour must not change at all.

In this gauge script, Update maps a value onto a bar between L_x and R_x. In CamZoom mode the value is ButtonCamControl.Zoom_pos. Otherwise it is Spindel1.Abstand1 when Zugpunkt is set, or Spindel2.Abstand2. The result is clamped with negated comparisons and then eased with Mathf.SmoothDamp. Start waits one second and seeds the same values. The formula for B_x_soll is written identically several times, wrapped in three layers of parentheses. The SpindelDrehen checks on MouseClicked_01 and MouseClicked_02 are doubly parenthesised. The behaviour is correct. The noise is purely in the form.

The cleanup is mechanical, and it repeats across the sibling scripts: SpindelAnzeigeZoom, Starting, Spindel3, Spindel3Variante and probably others. I drop the unused System.Collections.Generic import. I put [Serializable] on one line. I remove virtual from Update, Start, FixedUpdate and the other methods. I strip parentheses that only restate normal precedence. System.Collections has to stay, because Start returns IEnumerator.

Removing parentheses needs care. In (R_x - L_x) * (test - min) / (max - min) + L_x, multiplication and division bind tighter than addition and run left to right. The product is formed first and then divided, exactly as before. I keep the parentheses around the differences, since those change grouping. In Spindel3, (AB_trim * ABtest) / Mathf.Abs(ABtest) becomes AB_trim * ABtest / Mathf.Abs(ABtest), and it evaluates in the same order. The compound condition there is a chain of && terms, so removing the outer grouping changes nothing. I leave the negated comparisons such as !(B_x_soll >= L_x) exactly as they are. They are not the same as B_x_soll < L_x when the value is NaN: a NaN result goes to L_x. A NaN can occur when max equals min, if the value minus min is also zero or NaN. "Simplifying" them would change how degenerate inputs are clamped.

Dropping virtual deserves a check. Unity calls Update, Start and FixedUpdate by name through reflection, so a non-virtual public method is still invoked. The risk is a subclass somewhere that declares override on one of these methods, which would stop compiling. I need to search the project for classes deriving from SpindelAnzeige, SpindelAnzeigeZoom, Spindel3 and the others before relying on this. Public methods called from elsewhere, such as Spindel3_go or SetINI, keep their names and signatures, so callers are unaffected.

I am deliberately not folding the repeated compute-and-clamp blocks into a shared helper, even though the duplication invites it. That would be a real restructuring, and it belongs in a separate change where behaviour differences can be reviewed on their own. It is also unclear whether each branch's small differences are intentional: tablet mode moves along y with fixed x and z, while the desktop branches write pixelInset. For the same reason I leave the public fields and the German names alone, because scenes serialize those fields by name.

There is little to test beyond compiling and behaving the same. A useful check is a play-mode or edit-mode test that sets L_x, R_x, min, max and the input value, runs the mapping, and asserts the clamped result. Cases should include a value inside the range, values below min and above max, and max equal to min to confirm the NaN path still lands on L_x. Comparing those results before and after the cleanup pins down that the reformatting preserved the arithmetic.